When a player logs out, the screen-size checker probably gets torn down along with the session singletons such as the gates script. Logout should clear per-session singletons but keep the screen-size checker alive as the registered singleton instance, since it belongs to the app rather than the session.

The test file already drives the UI through Player.Player.Click and waits with RunUntil, so I can cover this end to end. I sign in as a guest and create a ScreenSizeCheckerComponent and a GatesScript on fresh GameObjects. Then I press the options button, "LogoutButton" and "LogoutExdendedNode", and wait until "GuestLoginButton" appears so the logout is known to be complete. How logout picks which objects to destroy still needs a look. The fix probably belongs in that cleanup path rather than in the test.

The test has to pin down both sides. The gates object must end up destroyed, which I check with Unity's overloaded null comparison (gates == null). The checker must still be alive. I also assert with Assert.Same that it is still the object UnitySingleton<ScreenSizeCheckerComponent>.Instance returns, so a logout that quietly replaces the singleton with a new one also fails.